The MD5 block transform and its shared base class are hard to read and review. The chaining words, the word buffer, the rotate and little-endian-read helpers, the per-block hook and the base class itself all have opaque names like c_PNB, c_TNB, c_JNB and c_F0, so the doc comments have to explain what each one is. I want these members to have descriptive names, and callers to have a clear way to get the finished digest. Every digest must stay exactly the same, because any change in the output would break all existing users of the hash.

The transform class c_VNB derives from c_HNB. It overrides c_F0(byte[] block, int offset) to process one block. It copies the four chaining words c_PNB, c_QNB, c_RNB and c_SNB into locals a to d. It fills the shared buffer c_TNB by calling c_HNB.c_KNB(block, offset) and moving offset forward by 4 for each entry. Then it runs the 64 steps through RoundF, RoundG, RoundH and RoundI, which call c_HNB.c_JNB for the left rotate. At the end it adds a to d back into the chaining words. The round helpers already have clear names. Everything they depend on in the base class does not, and the summary comment has to say what c_PNB through c_SNB and c_TNB mean.

My plan is a rename only. The base class becomes MDHashBase. The rotate becomes RotateLeft and the word reader becomes ReadUInt32LE, which tells a reader the byte order. The chaining words become stateA to stateD, the buffer becomes words, and the hook becomes ProcessBlock. I leave the arithmetic and the order of the steps alone, because the comments warn that reordering steps or arguments changes the digest. I also keep the final += into the chaining words. Assigning instead would throw away all earlier blocks. I considered going further and rewriting the 64 calls as a loop over tables of shifts and constants, but that risks the exact output for no gain in this pass. The class name c_VNB itself also stays for now. Renaming it would touch every place that constructs it, and those places still need a look.

One detail needs care. The method already has a local named words that holds this.words. In C# a local can share a name with a field as long as the field is reached through this, which the loop and the initializer do. So the loop bound this.words.Length and the alias still point to the same array. The comment that says the reader consumes 4 * words.Length bytes, and that steps index words 0 to 15, stays true.

The base class also gets GetHash, which simply returns Final(). That gives callers an obvious way to get the digest without learning that Final is the finishing call. Final itself does not change, so existing callers keep working.

Other parts of the project have to follow. Any other subclass of the base, probably the sibling MD-family transforms, overrides c_F0 and reads the same protected fields, so each one must move to ProcessBlock and the new field names. Otherwise the override no longer matches and the build fails. Any direct callers of c_JNB or c_KNB, and code that names c_HNB as a type, need the same treatment. I'll search the project for every old name rather than assume where they appear.

Because the risk is that behaviour changes by accident, tests should pin the output. I'll use the standard MD5 vectors: the empty input gives d41d8cd98f00b204e9800998ecf8427e and "abc" gives 900150983cd24fb0d6963f7d28e17f72. I'll add an input longer than 64 bytes so that chaining across blocks is exercised. I'll also compare random inputs against System.Security.Cryptography.MD5, which this file already imports. Finally, a test should check that GetHash and Final return the same bytes for the same input.